Outlook objects in the add-in's sync and folder code are freed through the raw .NET COM release call, spelled several different ways. That call throws when it gets a null or something that is not a real COM object, which happens with test doubles and on some error paths where a variable was never assigned. A failed cleanup then replaces the real error or aborts a sync. Every release in this code should go through the add-in's shared release helper, the way the welcome wizard already does. The MAPI helper class also needs a meaningful name in place of `Class1`.

Right now this class frees every Outlook object it touches by calling Marshal.ReleaseComObject directly. The spelling varies: mostly fully qualified as System.Runtime.InteropServices.Marshal, sometimes bare Marshal. That covers namespaces, folders, folder collections, views, posts, user properties, attachments and the Application object itself. Some calls check for null first and some do not. The ns release in the finally of the early folder lookups, the att and atts releases in the attachment loop, and the releases of the outlookApp taken in the folder-count update all go straight to the framework.

Marshal.ReleaseComObject throws if it is handed something that is not a runtime-callable wrapper, and it will not accept a null either. That is fine when Outlook hands back real COM objects. It is not fine when the code runs against fakes, or when a cleanup path runs with a variable that was never set. Many of these releases sit in finally blocks, so a throw there hides the exception that got us into the finally. In the sync loop it can also abort the rest of the work.

The add-in already has a ReleaseComObject helper on NGUtils that checks for null and Marshal.IsComObject before releasing. The welcome wizard already calls it, though by its full GarbeBex.Util path. I want one place for this behaviour, not a null-and-type check copied around every call site in this large file. So I'm making NGUtils reachable as plain NGUtils from the GarbeBex namespace and routing every release in this file through it. I'm also updating the other callers I know about: the connect class, the subscription dialog and the welcome wizard. I considered switching to FinalReleaseComObject while I'm here, but I'm not doing it. The helper still decrements once, exactly like today. Several objects, newsFolder in particular, are deliberately kept alive and may be shared, and forcing the count to zero could break the later users.

The existing identity guards stay exactly as they are. The folder != newsFolder and parentFolder != newsFolder checks, and the `folder != null && folder != newsFolder` test in the sync cleanup, still decide whether a release happens at all; only the call inside changes. Ordering stays the same too. For example, in WalkOutlookFolder the EntryID is read before currentFolder is released, and in the build-folder-tree loop the old subFolders is released before the new one is assigned. Existing null checks remain; they are now redundant but harmless. Whether the InteropServices using directive is still needed here probably depends on other uses of Marshal in the file, so that needs a look before I remove it.

Alongside this, the MAPI helper type moves from MapiHelp.Class1 to MapiHelp.MapiHelper. The _mapiHelp field here and in the connect class, and the public GetMapiHelp return type, have to follow. Any external consumer of GetMapiHelp will need rebuilding against the renamed type, and the helper assembly itself has to carry the new name or nothing compiles.

For tests, I want to pin down three things. Passing null or a plain managed object into the release paths does not throw. A genuine COM object still gets exactly one release, so behaviour against real Outlook is unchanged. The shared-object guards still skip newsFolder. A useful targeted case is the attachment loop, where a failing Attachments.Add must still reach the release of atts without the cleanup itself throwing. I also want to check that nothing else in the project still calls the old GarbeBex.Util path, since that would no longer resolve if the helper has moved.